If the bossfight scene is torn down while it is still preparing, the main camera can be left on the wrong culling mask. The preparation then also finishes later and sets up a bossfight that no longer exists. After teardown, the camera mask should be what it was before, and nothing from the bossfight should appear afterwards.

Right now SetupBossfightScene sets isInBossfight and starts SetupAsync. That coroutine waits through a preparation delay, and only after the delay does it save Camera.main.cullingMask and swap in the bossfight mask. If UnsetupBossfightScene runs during the delay, it restores savedMainCameraCullingMask, which hasn't been written yet for this bossfight. It could be a stale value or the default. It also doesn't stop the coroutine, so SetupAsync resumes later, turns on the header, changes the mask and enables the bossfight camera. I'll save the mask synchronously in SetupBossfightScene, before the coroutine starts. I'll also keep the Coroutine handle so UnsetupBossfightScene can call StopCoroutine on it. Guarding with a flag check inside SetupAsync is another option, but stopping the coroutine is more direct.

The test should start a bossfight and wait 1 second, which I expect to be inside the delay. Then it tears down and checks that the mask matches the value captured before starting. After waiting 2 more seconds, it checks that no BossfightTitle text is active and that the mask still hasn't changed.